ModelDepreciationSegmentStruc compares rows by value in Equals, but its hash code is still per reference. Two equal rows can therefore hash differently, and lookups by value in dictionaries or hash sets miss. Equal rows should always produce the same hash code.

GetHashCode currently returns base.GetHashCode(), which stays per reference, while Equals compares fields. That breaks the contract that equal objects hash equally. A value-keyed Dictionary or HashSet will usually miss a row that an equal instance already put there. The fix is to build the hash from the same fields Equals uses: ModelDepreciationSegmentId, ModelDepreciationId, Year and Value. I still need to confirm against Equals that these are exactly its fields. If Equals also compares something else, leaving it out would only cause more collisions, but hashing a field that Equals ignores would break the contract. I use the usual 17/31 multiply-add inside unchecked so that overflow wraps and doesn't throw.

Value is a double, and 0.0 and -0.0 compare equal under == and already have the same GetHashCode result. I normalise negative zero to 0.0 before hashing anyway, because Equals probably compares Value with ==. NaN doesn't equal itself under ==, so nothing extra is needed for it. Tests should check that two separately constructed rows with identical fields have equal hashes and are found in a HashSet. They should also check that rows with Value 0.0 and -0.0 hash alike.